Several newer screens don't come out right from the setup definitions that build the battle and quest UI objects. These are the event quest help page, the sortie history dialog with its per-area content, and the campaign section of the login bonus screen. Today their scroll items, prefab references, parent placement and fixed-size arrays are not described. The generated objects end up with missing components, wrongly nested children or empty arrays. The definitions should cover these screens the same way existing ones are covered, so the generated UI matches what the controllers expect at runtime.

This file holds lookup tables that drive how UI controller fields get populated. One table maps a field path to the component types an object needs, for example infinite-scroll item bases. A list marks fields that refer to prefabs. s_Parents names the object a field's target should sit under. The last table gives fixed lengths for array fields per controller type. The component, prefab and parent tables are keyed by controller name plus field path, while the size table is keyed by controller name alone. A screen that isn't listed probably falls back to whatever default the builder applies, and for these new controllers that default is wrong.

I want to fill those gaps in the tables rather than special-casing anything in the builder, because every existing screen is handled that way. QuestEventHelpCtrl's scroll item base needs only a UnityEngine.UI.Image. It is a paged image help view much like GachaHelpViewCtrl, but it uses the plain UI image type rather than a custom item controller. SortieHistoryDialogCtrl.m_ContentPrefab belongs in the prefab list, next to the other m_…Prefab entries. That way the per-area content is treated as a template to instantiate, not as a child built into the dialog.

For the login bonus screen, LoginBonusUICtrl.m_LoginBonusCampaignCtrl should sit under m_CampaignBonusRoot. This mirrors how SQ_CharacterBurnishCtrl's skip button is placed under its own root object. Without that entry the campaign block would probably land in the default location and ignore the root the screen uses to show and hide it.

For array sizes, SortieHistoryDialogCtrl gets 3 area buttons. SortieHistoryContentCtrl gets 3 each for m_LastPartyIconParents and m_ClearPartyIconParents, one slot per party member shown. LoginBonusCampaignCtrl gets 5 icons. LoginBonusUICtrl already has its entry for m_ItemBoxIconCtrls at 7, which stays as it is. The campaign controller gets its own type entry instead of a nested path, because the size table is keyed by controller type. These counts must agree with how many slots the controllers and their layouts actually index. I still need to check that the controllers loop over exactly these lengths, so a mismatch cannot give an out-of-range access or unfilled slots.

A test should build each of these screens and check several things. The help scroll item carries an Image. The sortie content field refers to a prefab rather than an in-scene child. The campaign controller is parented under m_CampaignBonusRoot. Each array has the listed length. Other parts of the project change alongside this, such as the quest list mode constants and the reset button visibility for the event chapter list. They don't touch these tables, but the sortie and campaign controllers themselves need a look to confirm the field names match exactly, since a typo in a key would silently skip the entry.